The scheduler's task permission checks no longer build against the current permission and data layers. The access levels they pass, an "update" level and an "execute" level, are apparently no longer the names the permission API offers. The unqualified reference to the data source enum used for the tablet-mode lookup also appears to be ambiguous now. The scheduler must compile again without any change in behaviour. Reading a foreign task should still need read access on a relevant calendar. Updating, deleting, or inserting onto another resource's calendar should still need full write access.

Today the task permission helpers in the scheduler pass two levels of `Permissions.wfEnumPermissions` to `ItemApprovals.gbCheckItemPermission`. `wfPmsExecute` is the default for `gbTaskPermissionAttendee` and `gbTaskPermissionAllAttendees`, and the read check uses it for attendee calendars. `wfPmsUpdate` is used for insert onto a given resource in `gbTaskPermissionInsert`. It is also used in the update and delete checks, both for "all attendees grant it" and for the creator's or user's calendar. The tablet-mode lookup in the delete path calls `DataMethods.glGetDBValue` with `PublicEnums.wfEnumDataSources.wfDataSourceData`, unqualified.

The permission enum probably no longer has the `wfPms…` members. Its levels are now expressed as `wfPermissionReadOnly` and `wfPermissionAllowed`. The bare `PublicEnums` name probably resolves to more than one type now, so it needs the full `dorrador.Sys.Data.PublicEnums` path. Other scheduler code and the data view classes call `gbGetDBValue`, `gsGetDBValue` and `grsGetDBRecordset` with the same bare enum, and they need the same qualification. In several places `Extensions.gs2Sql` needs it too. I keep this file consistent with those.

The real decision is the mapping, not the mechanics. In every call here, "execute" meant "may see the entry on that calendar", so it becomes `wfPermissionReadOnly`. "Update" meant "may change entries on that calendar", so it becomes `wfPermissionAllowed`. I map each call by what it was guarding, not by any numeric value, and leave the surrounding logic alone. An alternative is to drop the explicit argument and lean on the method defaults. But the read path already calls `gbCheckItemPermission` for the creator and user calendars without an access argument, and I can't be sure the new default means read-only. So I keep every existing explicit argument explicit. I also don't touch the calls that already rely on the default.

The edge cases stay as they are, and I need to be sure I keep them. `gbTaskPermissionAllAttendees` returns true when there are no attendees, because both counts are 0. In the update and delete checks, that shortcut only applies when `oAttendeeResourceIDs` does not contain `lCreatorResourceID`. Otherwise the creator's or user's calendar rights decide. Private entries are refused unless the current user is creator, user or attendee. The read check returns early for those three roles, before any calendar rights are consulted. In the delete path, tablet mode (a stored value of -1) still forbids deleting a foreign entry while any other resource is allocated to it. `gbTaskPermissionInsert` keeps its extra arguments (`""`, `0`, `true`) and still falls through to `Permissions.gbCheckDataPermissionInsert`.

I should search the rest of the project for other uses of `wfPmsUpdate` and `wfPmsExecute` and for bare `PublicEnums`. Those names probably fail to compile wherever they remain. The build will point at them, but the read-versus-write mapping needs a human decision each time.

Tests should pin down behaviour, not names. A user with only read-only rights on an attendee's calendar sees a non-private task but cannot update or delete it. With allowed rights on every attendee calendar, and the creator not among the attendees, the user can update. If the creator is an attendee, only rights on the creator's or user's calendar count. A private task stays hidden and unchangeable from an outsider even with full calendar rights. Inserting onto another resource's calendar with only read-only rights fails. In tablet mode, deleting a foreign entry with another resource allocated is refused.